The codebase is full of casts that the compiler doesn't need. Examples are (Vector2) on positions passed to Game.GetGobalDepth, "as GameObject" or (GameObject) on Instantiate results, and (int) or (float) on values that already have that type. They add noise and IDE warnings. Remove them without changing behaviour.

In the laser emitter's Start, the position is cast to Vector2 before it goes to Game.GetGobalDepth. The beam prefabs (red, blue, eye) are instantiated with "as GameObject". Vector3 converts implicitly to Vector2, so the explicit cast adds nothing. The generic Instantiate probably returns the prefab's own type, which makes the "as" a no-op. I drop both casts here and do the same in Receptor, Pather, CrossbowBolt, RoomManager, the crab and medusa boss scripts, and PlayerControl.

Each cast needs a check that removing it is behaviour-neutral. This depends on the prefab fields being declared as GameObject and on GetGobalDepth having no Vector3 overload that would now be picked instead. The (float) casts in the RoomManager drop-weight code are the risky ones. If data.bomb and sum are both integers, removing them turns the division into integer division, so I still need to check those declared types. A test should confirm that depths and item-drop probabilities come out the same as before.